When a match-the-following question is saved with several options, each having its own matching rows, the matching rows end up attached to the wrong option. After the first matching row is written, it overwrites the parent option reference. Every later matching row in the same batch is then linked to the previous matching row instead of to its real option. The fix should make every match row stay linked to the option it belongs to, so that saved questions come back with their answer pairs intact.

The code builds one SQL batch string. For each match-the-option row it appends an EXEC of [API].[AddModifyQuestionsOptions], passing @Ref_Question_ID and @Ref_Option_ID as inputs. The comment says these rows must come straight after their option's EXEC, so @Ref_Option_ID holds the parent option ID at that point. The trouble is the final argument: the match row's own new ID is written back through @Ref_Option_ID OUTPUT. The first match row under an option replaces the parent ID with its own. The second match row under the same option is then saved as a child of the first match row.

I want the match row's output sent to a different variable, @Option_ID, so @Ref_Option_ID stays fixed across all of that option's match rows. I could read the value back or drop the OUTPUT, but the procedure probably requires an output parameter, and a scratch variable is the smallest change. I still need to check that @Option_ID is DECLAREd earlier in the batch with a type that works for the procedure's output. I also need to check that no later statement reads @Option_ID expecting the parent option's ID. If either check fails, I need a fresh declared variable instead. The comment will say the EXEC writes its own ID to @Option_ID.

A test should save a question that has at least two options, each with two or more match rows. It should then assert that every stored match row's parent ID equals its own option's ID and never another match row's ID.